The UI tests still make up a manual ("Guide2.pdf") when they open the main window. They never check the manual that actually ships in Lib\Manuals. The "no manuals" test also deletes Lib\Manuals outright, so every test that runs after it loses the shipped manual. The Help page should be tested against what really ships, and that content must survive the "Manuals Not Installed" case.

Separately, the slider echo box is only one line tall. It gathers several readings but shows just one. It should be tall enough that more than one line can be read.

Today `OpenMainForm` creates Lib\Manuals and writes a fake "Guide2.pdf" into it. The Help test then expects the links "Guide" and "Setup Manual". That fake file hides whatever manual really sits in Lib. I am dropping it from `OpenMainForm`, so the Help test has to expect the shipped manual instead. That link reads "VELTAFEN-3 User Manual.pdf", sorted next to "Setup Manual". The "Setup Manual" link probably comes from a "Setup Manual1.2.pdf" that this test places itself, so that file can simply be deleted afterwards.

The second half of the test needs Lib\Manuals to be absent so it can see "Manuals Not Installed" with a disabled link. Right now it calls `Directory.Delete` recursively. With a real manual in that folder, this would destroy shipped content and break later tests that start with it. Rebuilding the manual from the test is not an option, because the test cannot know its contents.

Instead I delete the test's own setup file, move the folder to a ".aside" name, and move it back in a `finally` block. That way even a failed assertion on the form restores the folder. One edge case needs a look: a leftover ".aside" folder from an aborted run would make the move fail. That seems acceptable, because it fails loudly rather than quietly.

For the slider echo, the test already asserts that the text holds more than one reading, split on double spaces. It never checks that anyone can see them. I am adding a check that `echo.Height` is more than twice `echo.Font.Height`. This pins down that the box shows more than one line without tying the test to an exact size. The layout change itself belongs to the form, not to this test.